The open-vault form still connects to a SQL Server instance through Windows authentication. The client now keeps its repository in a Firebird database on the local machine, under the documents location, and opens it with the SYSDBA account and the stored database password. The form should open that same repository, or it cannot read the vault at all.

Right now frmOpenvault reads SQLInstanceName and DBName from the Software\Melranex\DVPro key. It builds a SqlClient-style string with Integrated Security=True and hands it to DBOperation.clsSQLDBOperation. That only works against SQL Server with the process's Windows account. The repository no longer lives there. It sits in a Firebird file, DVPro.FDB, in a Tab folder under DocsLocation, on this machine's server. So I will build the connection string the way the client's ServerLogin does. The server is Dns.GetHostName(). The database path is DocsLocation followed by "Tab\DVPro.FDB". The login is SYSDBA, with the password from Decrypt applied to the stored DBpwd value using the same arguments the client uses. The object becomes DBOperation.clsDBOperation instead of the SQL-specific class. Just changing the string would not work, because the SQL class would still use the SQL Server provider.

There are edge cases. DocsLocation is joined to "Tab" with no separator, so this only works if the stored value already ends in one. That needs checking against how the installer writes it. The hard-coded backslash may also matter, given the Mono work elsewhere. The reads of SQLInstanceName and DBName probably become dead code here. A test should check the exact string built from known registry values, and that a bad DBpwd makes the open fail.